On Mono, the data grid sometimes adds blank rows that nobody typed. This happens when the bound list is empty, or when it changes before the grid has rebuilt its rows. For example, a search finds nothing and is then cleared. The grid lands on the new-row line on its own, and Mono then starts a new item in the binding source. These phantom rows pollute the data and may get saved. Starting a new row should happen only when the user actually chooses the new-row line, for instance by clicking it.

Right now the grid reacts to list changes in its binding source `_bs`. On a Reset it refreezes the first row, and after every change it refreshes row values. On Mono, whenever the current cell moves to NewRowIndex, the binding source starts a new item. The grid moves there by itself in two cases. One is when `_bs` is empty, so the new row is the only row. The other is when `_bs` has grown but the grid's rows still reflect an older, smaller list. So clearing a search that returned nothing yields a blank record.

I'll track how many items the grid last built rows for. I set `_rowsListCount` in OnDataBindingComplete, using 0 if `_bs` is null, and again in the list-changed handler before RefreshRowsValues. Then I override SetCurrentCellAddressCore and refuse, by returning false, a move onto NewRowIndex when all of these hold: it is not through a mouse click, `_bs` exists, rowIndex is non-negative, and `_bs.Count` is either zero or larger than `_rowsListCount`. I prefer this over suppressing AddNew in the binding source. Blocking there would also stop deliberate additions, whereas at the cell-address level I can still let mouse clicks through.

The base implementation can re-enter SetCurrentCellAddressCore. A nested call from inside a permitted move must not be blocked, so a `_settingCurrentCell` flag skips the check while an outer call is in progress. The flag is restored in a finally so that an exception doesn't leave it stuck. Keyboard navigation onto the new row in an empty grid is also refused, which is probably acceptable. Tests should bind an empty list, then refill it, and assert that no new item appears. They should also check that clicking the new row still starts one.